When a user turns the email or contact display switch on or off and the save succeeds, only the switch icons flip. The profile view model's own display-email and display-contact settings keep their old values. Other parts of the app that read those settings show stale state until privacy details are reloaded. The stored flags should follow the switch whenever the toggle succeeds.

In the toggle handlers, the success branch for email only swaps IsEmailSwitchActiveVisible and IsEmailSwitchInActiveVisible and then clears IsLoading. The contact handler does the same with its pair. Neither branch writes the new state back to profileViewModel, so IsDisplayEmailEnabled and IsDisplayContactEnabled keep whatever the last privacy load put there. Anything that reads those properties gets the old value. My fix is to assign isActive to the matching profileViewModel property inside each success branch, next to the visibility swap. This way the stored value is the state that was actually sent, not something derived from the flipped icon booleans. Writing only on success keeps the value right when the request fails and the else branch runs.

Other places that reload privacy details probably still overwrite these values. That looks fine, but I still need to check it. A test should toggle each switch with a successful response and assert that the view model property equals isActive. It should also toggle with a failed response and assert the property is unchanged.